The FtpSession class, a partial class spread across several files, is hard to read because names are written out in full even when they are already in scope. Examples are wstin.FtpSession.resumptionRequiredResponse, FtpSession.CreateSessionException, System.IDisposable, and Rebex.Net.Servers.Ftp.FtpState. The style is also inconsistent: some places use short names and others use long ones. I want the session code to refer to types and members by their simple names throughout. This is a readability cleanup only, and runtime behaviour must not change.

The session code refers to the same types and members in more than one way. Inside FtpSession, the data-channel securing path returns wstin.FtpSession.resumptionRequiredResponse, secureDataTimedOutResponse and cannotSecureDataResponse by their fully qualified names. The command loop throws FtpSession.CreateSessionException. The class declaration lists System.IDisposable. Other parts of the partial class write out Rebex.Net.Servers.FtpProtection, Rebex.Net.Servers.Ftp.FtpSessionException, Rebex.Net.Servers.Ftp.FtpState, Rebex.Net.SslMode, and System.Net.Sockets.Socket/SocketType/ProtocolType. Neighbouring code already uses short names such as FtpProtection for the field type and StringComparison. The long forms are noise, and they hide the real logic in the TLS resumption checks.

My plan is to drop the redundant qualifiers and use simple names. Static members of the class itself, such as the response markers and CreateSessionException, resolve without a class prefix. Types need the matching using directives in each partial file. Some of those directives probably exist already, given the short names in use, but I still need to check each file. The check matters most for System.Net.Sockets, Rebex.Net, Rebex.Net.Servers and Rebex.Net.Servers.Ftp.

The main risk is ambiguity. A simple name like FtpProtection, FtpState, SslMode or Socket might resolve to a different type if another imported namespace defines the same name. In that case the code fails to compile or, worse, binds to the wrong overload. I will confirm that each shortened name binds to the same symbol as before. A namespace-scoped alias is an option where a clash exists. No logic changes: the resumption checks, the timeout-versus-failure choice in IsDataTimeout, and the unexpected-state exception all keep their behaviour. The existing tests around data-connection TLS resumption failures and session state transitions should pass unchanged. A build that is clean and free of warnings is the main check.